When a picture is chosen in the type definition form, the check for "inside the application folder" accepts any path that merely contains the startup path. A file in a sibling folder such as "<app>_inne" is taken as inside, and its stored relative path is garbled. Only files truly under the application folder should be accepted and stored relative.

Both picture handlers in this form lowercase the chosen file name and test whether it contains the lowercased StartupPath. When the test passes, they strip the length of StartupPath plus a backslash from the front and store the remainder as a relative path. Contains matches too much. A folder beside the application folder, like "C:\App_inne\a.jpg", contains "C:\App", so it passes. Then Remove cuts off "C:\App_" and leaves "inne\a.jpg", which Load cannot rebuild. A path that holds the startup path somewhere in the middle also passes. I switch both places to StartsWith on the lowercased startup path with Path.DirectorySeparatorChar appended. That requires a real prefix that ends at a folder boundary, and it matches the length that Remove strips. The test stays case-insensitive. The preview still shows the chosen file either way. The other form that holds the same Contains check needs the same fix, and its comment should say "prefix test".

The tests should pin down two things. A picture in a "_inne" sibling folder is refused with a message box in both handlers, and the stored values are left unchanged. A file under Grafika in the application folder is stored as the relative path Grafika\logo.jpg.